The sales report in the shop app crashes when a sales record has no customer car, meaning the CusCarId field is empty. Such rows should still appear and be treated as "no car", the same way empty payment state, creator, responsible person and filler IDs are already handled, so the report loads instead of throwing.

In the loop over salesDt, each ID column goes through Convert.ToInt32. CusConIsPay, State, CreatwUserId, ResponsibleId and FillId are first checked with string.IsNullOrEmpty on their ToString() and fall back to 0. CusCarId is the only one converted directly. A sale with no linked car probably has a null or DBNull in that column, and Convert.ToInt32 on DBNull throws. That aborts the whole report over one row. The existing comment says non-numeric text would throw FormatException, so the guard only covers empty values.

I'll apply the same guard to CusCarId that its neighbours use, so 0 means "none". That is consistent, and it avoids a separate DBNull check that would read differently from the rest of the block. What else uses intCusCarId later still needs a look, to confirm that 0 resolves to an empty car name rather than a failed lookup. A test should insert a sale whose CusCarId is left null, call the report method as its caller would, and assert that the row comes back without an exception.